GetAttractionTime takes a character type but ignores it. It always returns the attraction time for the team's current character. Callers asking about a specific character get the wrong value. It should return the time configured for the requested character, or fall back to 1 second when no setup matches.

Right now GetAttractionTime(CharacterDefines.Type characterType) never reads its parameter. It calls GetCurrentCharacterSetupID(ref id) and indexes m_characterSetups with whatever id comes back, so the result is whatever the active character is configured for. The signature promises per-character behaviour, so a caller passing another character type (for example during a swap, or for a non-active teammate) silently gets the current character's m_atractionTimeToReachCharacter. I'm not using the current-character lookup, because answering for the passed type is exactly the point.

Instead I'll scan m_characterSetups and return the first entry whose m_character equals characterType. The 1.0f default stays for when nothing matches, and that also covers an empty array. If two setups share a character, the first one wins. A test should check that a non-current character type gets its own configured time, and that a type with no setup gets 1.0f. Existing callers probably pass the current character already, but their arguments still need a look.